The default pad bindings use the numeric keypad arrows (8, 2, 4, 6) as the second bindings for up, down, left and right. Many keyboards, especially laptops, have no numeric keypad, so those players get no second set of directions. The default second bindings should use keys that every keyboard has.

LoadPadConfig fills padConfig.Pad with a KeyCode array in SystemPad order. The face buttons follow SwitchButtonClickManager's mapping, with Return and Escape as second bindings. Each arrow key is then paired with a Keypad key: UpArrow with Keypad8, DownArrow with Keypad2, LeftArrow with Keypad4 and RightArrow with Keypad6. Q and E close the array. Those second direction bindings depend on a numeric keypad, so on keyboards without one they cannot be pressed.

I'll replace them with I, K, J and L, a familiar inverted-T cluster in the same up, down, left, right slots. The array order and length stay the same, so whatever reads it by index keeps working. The risk is that these letters clash with keys the game already uses elsewhere. D, S, W, A, Q and E appear in this array and I, J, K and L do not, but other scripts might read those keys directly, so that still needs a look. The summary comment lists the keypad arrows and has to be reworded to match. A test should load the defaults and check that the second binding at each direction index is the expected letter.